Several test classes each carry their own copy of the same small helpers: finding the running CInGame, stepping frames until a condition holds, and checking whether a ring is broken. The copies can drift apart. Tests should share one definition so the helpers behave the same everywhere.

Right now PlayTests declares a private static Game property that finds the CInGame object. It also has Until, which runs EngineHost.Frame at 1/60 steps until done() holds or the seconds run out (default 3), and Broken(i), which checks that mpCircleList[i] is inactive. ComboClearTests and ItemBonusTests have identical copies, and SaveTestPanelTests repeats Game. Since these tests already lean on the static World helper class, I'll move Game, Until and Broken there as public statics. Each test file then pulls them in with "using static World" rather than qualifying every call. That keeps call sites like Until(() => Broken(0)) unchanged.

One edge: SaveTestPanelTests keeps its own Until(string, float), which differs from World.Until(Func<bool>, float) in its first parameter type, in returning void rather than bool, and in having no default for seconds. The class's own method should shadow the imported name, so calls there probably still resolve locally, but I should check they compile. The existing tests passing unchanged is the check here, since behaviour must stay identical.